When several ship action notices queue up on the main screen (an arrival, a finished maintenance and so on), the ones waiting behind the front notice are dimmed but sit exactly on top of it. A player cannot see that more notices are waiting, and nothing visibly moves when the front one is confirmed. Each waiting notice should be offset down and to the right by its place in the stack. After the front notice is dealt with, the rest should move up one place, so the new front notice sits at the origin at full opacity and can be used. This behaviour needs a test.

ShipActionList already walks its unit_list to restack the notices. Each unit gets an alpha of 1 minus its index times Alpha_Change, and SetAlpha clamps the result at 0. Position is never touched, so every unit keeps the same anchoredPosition. The only sign of stacking is that the units behind are fainter.

I want to set the position in that same loop, at a step of 40 horizontally and -20 vertically per index. The alternative is to offset a unit once, when AddShipAction creates it. That would never shift the remaining units after the front one is closed, so the restack path would have to repeat the work anyway. Putting it next to the alpha keeps the two in step. Index 0 comes out at Vector2.zero and full alpha, which is what the front notice needs.

The test needs a main screen that opens with a pending notice. PlaySailing can only seed a sailing ship (status 1), and it waits for game speed 1. I'll give it a status parameter that defaults to 1, so existing callers are unaffected. For any other status it waits for speed 0, because a ship that is not sailing should load with the clock stopped.

Status 3 should probably give the "Sea Lark has arrived at …" notice for port 40. The test checks that notice's text, that its close button is hidden, and that the speed is 0. It then adds a MaintainDone action and checks the unit behind: alpha 0.9, confirm button not interactable, position (40, -20). After confirming the front notice and one frame, the test checks that port 40 and ship 0 are selected. It also checks that the second unit is now interactable at alpha 1 and Vector2.zero, and that the list still reports an action.

ShipActionListUnit.Init calls ShipModelView.changeShipModel, so the GameMain scene in the test Scenes table also has to load Scene/GameMain/ShipModelView. Even so, the test has to stay skipped until the ship-model work from issue 8 arrives. The skip reason should say so.